The nearest-activity search in HumUserController uses names that obscure what they hold. `go` holds Inventar components, not game objects. `ints` holds InteractiveObjects, not integers. `go2` is just a candidate transform. This makes the target-selection logic harder to read and review. I want these locals named for what they contain, with no change in which object gets picked.

The search method gathers every Inventar and every InteractiveObject in the scene into the `gObjs` list of transforms. It skips the controller's own transform. It takes the first remaining candidate unconditionally, even if that candidate is behind. A later candidate replaces it only if its local z is greater than 0.3 and it is closer than the current `resultObj`. The names get in the way. `go` suggests GameObjects but holds Inventar components. `ints` reads like integers. `go2` is only a loop variable over `gObjs`. I'm renaming them `inventars`, `interactiveObjs` and `gObj`, so the loop variable matches the list it walks. The same kind of naming cleanup is going on in nearby scripts.

This is purely a rename, so behaviour has to stay identical. The conditions and comparisons stay untouched, and so do the first-candidate shortcut the comment describes and the `_searchActivityNextTime` early return. All of these names are local, so nothing outside the method refers to them. A test, if any, should check that the same object is chosen as before. That means placing one object behind and one ahead, and confirming the first-found candidate is still kept when nothing ahead qualifies.